When a hero or an oopart is put into a deck from the lobby character menu, the block popup that shows the deck opens with no usable slots. Its four oopart slots and three hero slots are never filled in, so nothing in that popup can be clicked and the placement flow stalls. The popup's prefab should be set up like the other lobby character panels, so the deck's slots exist and respond to clicks. Players can then choose where the hero or oopart goes.

The scene setup registers prefab builders for the lobby character menu, its detail popup and the hero manage panel. Each builder takes the instantiated GameObject, finds its UI component and wires up its children. The block popup, the one shown when a hero or oopart goes into a deck, has no registered builder. So its m_DeckOopartsList and m_DeckHeroSkillList stay empty, and the popup code probably indexes into those lists and finds nothing to show or click.

I'll register "panel(lobby_ui_character_menu_block_popup)" with a new builder, typed as LobbyUI_CharacterMenu_Block_Popup plus UIPanel, following the same pattern as the other registrations. Its slot children are deck slots like the ones the character menu already builds, so I'll reuse the existing Slot helper rather than write a second one. The oopart slots are BlockOopartSlot1 through 4 and the hero slots are BlockHeroSlot1 through 3. I'm passing 8 and 3 as the helper's first two size arguments for ooparts, and 3 and 3 for heroes, with 1, 1 after. I still need to check that these match what the popup reads, especially the label and icon counts. Each slot is clicked through its first event trigger, Button0, as the comment will say.

The order of items in each list matters, since the popup probably maps a slot's index to a deck position. A test should open the popup and check that it holds four oopart and three hero entries, in name order, and that a click on a slot reaches the popup's handler.